The game's timer loop stalls or misbehaves in several ways. A request made from another thread to get, pause, resume or kill a timer is never carried out while no list timers exist, so the very first get can wait forever. The shared timer does not run when the list is empty, and may be checked several times in one pass. If the shared timer is unset, list timers after the first stop running. Errors from timer callbacks vanish silently. Timers and cross-thread requests should work reliably whether or not the list or the shared timer is in use, and failures should be kept for inspection.

Right now actionTimer does everything inside the for loop over ourTimers. Each iteration sets threadSwitch, runs that list timer when it is enabled, has a pending sender2 and the profile is not paused, then checks ourTimer with no null check, clears threadSwitch, and services the get, pause, resume and kill flags. So with an empty list nothing happens at all. ourTimer is checked once per entry rather than once per pass. If ourTimer is null, the first iteration throws, the bare catch swallows the exception, and later entries and pending requests are never reached. The servicing code also calls TimerGet2, TimerPause2 and the others. These are the blocking versions meant for other threads, and probably only raise the flag and wait, so the timer thread should call the plain TimerGet, TimerPause, TimerResume and TimerKill instead.

I'll keep only the list-timer check inside the loop. I'll set threadSwitch before the loop and clear it after one null-guarded check of ourTimer, then service the requests once per pass with the plain methods. I'd rather not add an early path just for the empty-list case. Moving the work out of the loop makes every pass behave the same, whatever the list holds. The flags and threadSwitch are written on one thread and polled on another, so I'll mark them volatile so the loops see each other's writes. The catch will keep the exception in exc rather than dropping it. The timers not reached in that pass simply run on the next one.

There is a race in Timer3.doStuff as well. It calls Elapsed with sender2 and then nulls it, so a tick arriving during the callback is lost. Taking and clearing sender2 in one Interlocked.Exchange fixes that. It also means a throwing callback has already consumed its tick and won't throw again until it ticks again.

Tests need ResetStatics to be reachable, and should drive actionTimer on a real ThreadManager thread. They should pin down four things. Blocking requests from another thread must complete, with and without list timers. ourTimer must tick with an empty list. List timers must tick while ourTimer is unset. A failing callback must land in exc while the timers after it still tick.